The periodic request form's code-behind does not build. Several of its methods, such as getSubmissionPeriod, numberSeqFormHandler, showImage and updateDes, are declared as overrides, but the form's base type has no matching virtual member. Inside the forms namespace, the names of the periodic request and parameters tables also resolve to the wrong thing. The form should compile, and its lookups should go to the tables. The submission period search and the on-behalf-of button's visibility should then work as their comments describe. Until then, nothing that depends on this form can be built or exercised.

Right now getSubmissionPeriod, numberSeqFormHandler, showImage and updateDes are all marked public override. These are the form's own methods, and they are wrapped in the chain-of-command plumbing through the CoC helper lists. As far as I can tell, the base form class declares none of them as virtual, so each override has nothing to override and the compiler rejects it. Dropping the override modifier and leaving them as plain public methods fixes this. Callers and the CoC helper lists reach them by name, so I expect their behaviour to stay the same. I still need to check that no base class really does define one of these names, because then I'd have to decide between new and override.

The second problem is name resolution. This class lives in Dynamics.AX.Application.Forms. Inside that namespace, a bare DRABETROParameters probably binds to a form type of the same name rather than to the table in Dynamics.AX.Application. The parameters form is the likely candidate. Calling find() on it either fails or hits the wrong type. The same thing happens in getSubmissionPeriod, where the local variable is named DRABETROPeriodicRequest, exactly like its type. That makes DRABETROPeriodicRequest.find(...) ambiguous between the new local and the table, and a same-named form type may also get in the way. I'll qualify both calls fully, to Dynamics.AX.Application.DRABETROPeriodicRequest.find and Dynamics.AX.Application.DRABETROParameters.find. Renaming the local would fix only the first case, and adding a using alias could hide a different collision, so full qualification is the narrowest fix. The inquiry form makes the same DRABETROParameters calls, including getTeamWorkers, and needs the same qualification.

The logic itself should not change. The submission period is still looked up only for user-defined submission types, so every other type returns an empty RecId. onBehalfOfButton is still shown only when RequestOnBehalfOf is not No and teamMembers is greater than 1. The form also needs its data sources, controls and its fiv/periodicRequestTrans cursor declared elsewhere, since this file uses them without declaring them.

Tests should check these things. getSubmissionPeriod returns 0 for a request type that is not user-defined. The on-behalf-of button stays hidden when the team has one member or when the parameter is off, and it is visible only when both conditions hold. Finally, the project should build cleanly, with no override errors.